The meganewton-per-square-metre conversion factors in the pressure units category repeat the megapascal numbers as separate literals. The two units are identical, so their factors should be defined by the megapascal values. That way they cannot drift apart if a megapascal value is ever corrected.

Right now KilopascalToMegaNewtonPerSquareMeter is the literal 0.001, MegaNewtonPerSquareMeterToKilopascal is 1000.0, and MegaNewtonPerSquareMeterToPsi is 145.0377438972831. Each one matches a megapascal constant declared nearby: KilopascalToMegapascal, MegapascalToKiloPascal and MegapascalToPsi. MegaNewtonPerSquareMeterToMegaPascal is already 1.0, so the code already treats the units as equal. Keeping duplicate literals means a fix to a megapascal factor would quietly leave the MN/m² path behind. I'll define those three constants in terms of their megapascal counterparts. C# const fields can refer to other consts in the same type regardless of declaration order, so pointing at MegapascalToPsi and MegapascalToKiloPascal, which appear further down, compiles fine. The values stay numerically identical, so behaviour shouldn't change. The methods that use these constants need no edits.

A test should check that converting a value to MN/m² and to MPa gives the same result from kPa, psi and ksi, and that the reverse directions match too. That pins down the equivalence instead of particular literal values.